Debug logging does nothing: even with the debug-log flag on, messages passed to Debuglog are dropped. Separately, the dictionary-like items built from the engine's column headers do not get each column's own header. That leaves headings, justification, width and conversion wrong. Both should work.

Debuglog has an empty body today, so turning on gbDebugLog has no effect and there is nothing to trace when the engine misbehaves. I'll write the message to System.Diagnostics.Trace only when gbDebugLog is set. That keeps the normal path silent and lets a listener pick up the output without touching the console the terminal uses. The test harness resets gbDebugLog to False, so tests should stay quiet by default.

In the S200 loop, for each of the nCount columns, the code takes s from SelectResult(i, 0). The comment then describes splitting a header on Chr(250) into heading, justification plus width, and conversion. But sItem is never assigned in the loop, so the split probably works on an empty or stale value. Each column's header lives in attribute 3 of sQueryResult, one value per column. So I'll set sItem to Field of that attribute on Chr(253) at position i. A test should check that a two-column result gives each item its own heading, and that a part 2 like "R15" splits into justification R and width 15.